The per-session globals object is currently referred to by the short, unclear name `c` wherever code reads `GlobalSessionState.Get`. Examples are the price-display config, the calendar config, the statistics ticker and the shared helpers. The name says nothing about what it holds, and it makes session access hard to read and search for. Every place should use a descriptive name for the session globals type, and behaviour must stay exactly the same.

Right now this config class casts `GlobalSessionState.Get` to `c` three times. Two of those casts are in `Load`: one reads right 170 into `bPreiseRecht_i`, and the other reads `PREIS_SHOW_STANDARD` from the `MOBILE` section of `VUSER.INI`. The third is in `SetPreiseShowStandard`, which writes that value back when `bSave_p` is set. The calls reach `cSystem_g` and nothing else. The type name `c` is opaque, and the same pattern recurs across the codebase in the calendar config, the ticker statistics code, the error logging helpers, and `Recht`/`Modul`. So I am renaming the session globals type to `Globals` and updating every cast site in one pass. I am not adding a wrapper or accessor, because that would be a larger design change than a rename needs.

Some sites use the cast form and at least one uses `as c`. I have to catch both forms, and the fully qualified `Vallara.TD.Runtime.Web.GlobalSessionState.Get` variant too. After the rename, any site I miss fails to compile. That gives me a natural check, so a clean build is the main test. Beyond that, the stored `PREIS_SHOW_STANDARD` value should still load and save unchanged. The saved value stays the one passed in, not the in-memory one, so it still persists even when the user lacks the price right. The declaration of the type itself also needs renaming. I still need to look at where the session object is created.